When a daily recurring booking has zero repetitions and an interval greater than zero, its end date (FECHA_FIN) comes out earlier than its start date. A booking with one repetition or none should end on its start date, so bookings never end before they begin.

Right now FECHA_FIN gets the start date only when repNumber is exactly 1 and interval is exactly 1. Every other case uses start + interval * (repNumber - 1). For one repetition at a larger interval that still yields the start date, because the multiplier is zero. For zero repetitions, though, it becomes start minus interval, which is an end date before the start. The comment above the condition says both branches agree for one repetition at interval 1, and it never addresses the zero case. I don't want to add a separate check for zero. Instead I'll make the condition repNumber <= 1, so the guard covers every count that cannot move the end forward, and that includes negative values if any ever reach this code. I'll also rewrite the comment to describe the new condition.

The formula branch does not change for two or more repetitions, so the example the comment refers to still ends on the 10th. The loop above that advances auxFechaDiaria by interval is not affected by this fix. It probably runs zero times when repNumber is 0, but I still need to check that. Tests should check three things. With repNumber 0 and a non-zero interval, FECHA_FIN equals the start date. With repNumber 1 and interval 2, it also equals the start date. With several repetitions, it still equals start plus interval times (repNumber - 1).